The per-frame camera easing in the tutorial's TutorMoveCamera action is hard to read and review. Its locals are named num, component, component2, flag, flag2 and num2. Nothing says which flag tracks the X axis and which tracks the Y axis, and num2 is a bool with a number's name. Anyone who later changes how the tutorial camera pans or zooms is likely to misread the completion check. I want the locals renamed so their purpose is clear. The camera's behaviour must stay exactly as it is today.

This block runs every frame while a camera target is set. It computes a step as _cameraSpeed times deltaTime, then fetches both a BattleCamera and a CameraIsland from the main camera. If the battle camera exists, it moves that camera's Center toward _cameraX and _cameraY by that fraction. Otherwise it moves the island camera's transform position the same way. It then optionally eases orthographicSize or fieldOfView toward _cameraSize and increases _cameraSpeed by deltaTime. When all the reached-conditions hold, it clears the target. The logic is coherent, but the names hide it. flag compares center.z or position.z against _cameraY. flag2 compares x against _cameraX. num2 is the size-reached bool. The final test, flag2 && flag && (_cameraSize == 0 || num2), reads as noise, even though it is the most important line in the method.

The fix is a rename with no other change. num becomes step, because it is the fraction of the gap closed this frame. component becomes battleCamera and component2 becomes islandCamera. flag becomes reachedY and flag2 becomes reachedX, matching the target fields they compare against, even though Y maps onto the world z axis. num2 becomes reachedSize. I keep its initial false value and its assignment to true on the battle path, though the _cameraSize == 0 test in the final condition, not that ordering, is what lets an unset size count as reached. The existing comments name none of the locals, so the rename leaves them as they are.

I considered tidying further while I'm here, but I decided against it to keep this purely mechanical. The island path reads islandCamera.transform.position.x after assigning the position rather than using the local. Changing that is probably harmless, but it is not strictly a rename. Extracting the two branches into helpers would also make the change harder to verify as behaviour-preserving. The same goes for the case where neither camera component is present. Today that would hit a null on the island branch, and the existing comment says so. That is a separate concern for a separate change, not something to fold quietly into a readability pass.

The edge case that matters is the interplay of reachedSize with _cameraSize. When _cameraSize is 0, the size block is skipped and the final condition ignores reachedSize entirely. When _cameraSize is positive, reachedSize is overwritten by the equality check on whichever projection is active, regardless of its starting value. I need every one of these assignments to land on the same variable as before, and the X/Y pairing in the final condition must not be swapped. A swap would change nothing observable, since both are ANDed together. Still, correct naming is the whole point, so I'll check each comparison: reachedY takes the z coordinate against _cameraY, and reachedX takes the x coordinate against _cameraX.

Nothing outside this method should need to change, because these are all locals. The fields _cameraSpeed, _cameraX, _cameraY and _cameraSize keep their names. A quick search is still worthwhile to confirm that none of the old names appear in comments elsewhere in the class.

For tests, the useful assertion is equivalence. Given a battle camera and a target with no size, the centre should converge and the target should be cleared once x and z are within 0.1. Given a positive size with an orthographic camera, clearing should wait until orthographicSize is also within 0.1. The same should hold for fieldOfView on a perspective camera. Running the existing tutorial flows before and after, and checking that the same steps complete, would confirm nothing shifted.